The private method that fills Nodes and builds the KD tree from a point FeatureSet is spelled BuilDKDTree, with an odd mid-word capital. It should read BuildKDTree, so that searches and readers find it under the expected name. Behaviour must not change.

BuilDKDTree takes a FeatureSet, counts its features and allocates Nodes to that size before building the tree. The misplaced capital D makes the name easy to mistype and hard to find when searching for "BuildKDTree". This is a private method on the form, so a plain rename is enough. The only caller I need to update in this file is menuItem9_Click, which passes LidarFeatureSet and then starts ProcessNode at Nodes[1]. I'll still search the project for other references to the old spelling, including any designer-generated code, in case one exists.

I'm leaving the body and the click handler's logic alone. That includes the fact that the walk starts only from Nodes[1] and needs at least two loaded points. There is no behaviour to test beyond checking that the project still compiles and that the menu item builds the tree as it did before.